When the main window starts without a project but with one of the games (3S, 2I, NG or JoJo) loaded from its configured folder, that game is not picked as the current selection. The selected game and project type should reflect the loaded game, so the editor opens on it and the menu actions work on it.

Startup first checks whether a project is loaded. If not, it walks through the games in order: 3S, 2I, NG, then JJBA. For each it calls Core.IsGameLoaded with that GameType and ProjectType.None. The first match sets Globals.SelectedGameType and sets SelectedProjectType to ProjectType.Game. Game specs are created and registered as ProjectType.Game, for example GameJJBA(ProjectType.Game) and ClearGameSpec(type, ProjectType.Game). So the lookup with None probably never finds a loaded game, and every branch is skipped. The selection then stays at whatever it was, None on a fresh start.

The fix is to ask IsGameLoaded about ProjectType.Game in all four branches, matching how the specs are stored and the type the branch itself assigns. I keep the order and the project-first check as they are. Other callers that might pass None for a game still need a look. A test should start the main window with no project and a JoJo folder loaded as a game, then check that SelectedGameType is GameJJBA and SelectedProjectType is Game. It should also check that a fresh start with nothing loaded leaves both at None.